The UI test helpers can locate a tile by its text only when the tile is marked tappable, and only to tap it. A test needs to hold a patient tile on the team screen to open its menu, so tile lookup must also find holdable tiles and return the tile's number for any action.

Right now TapTile matches the screen dump with a regex that wants a tile line of the form " [n] (tap) ...", then its indented text lines, one of which equals the given text. It then taps that number straight away. A patient row on the team page is probably listed as holdable rather than tappable, and the new test wants to send "hold n", so TapTile is no use there. The lookup and the action are fused.

I'll split them. A Tile(text) helper returns the parsed number and accepts both "(tap)" and "(hold)" markers. TapTile becomes a one-line wrapper that taps Tile(text), so existing callers keep working. The other choice is a separate HoldTile that copies the regex, but that duplicates the pattern. Returning the number lets callers build whatever command they need, such as "hold " + Tile(...). The failure message stays the same when no tile matches. The non-greedy run of indented lines still stops at the first matching text line. The new video-call test exercises the hold path, and the existing TapTile callers cover the tap path.